A signal can only say whether it is text or not. It cannot say what kind of number it holds, such as a byte, a 16- or 32-bit integer, a float or a double, or whether it is stored big-endian. It also has no unit. As a result, the OPC UA server and other consumers cannot publish or decode values with their real type, and engineering units are lost. I want each signal to carry its data type and unit, both kept in the saved configuration. I also want a signal to read its current value straight from a raw byte buffer.

Today iocbao has a plain IsText boolean. The XML writer emits Text="1" only for text signals, and the loader reads that attribute back. Nothing else describes the value. CurrentValue is set from outside, and every caller has to know how the bytes are laid out. There are also two load paths: an instance-building one that fills an existing signal and also gets its Id and Link, and an internal static Load(XmlElement) that builds a bare iocbao with the same attributes. They duplicate each other, and both would need updating for any new attribute.

The core need is a real data type per signal. I am adding iogt of type DataType, defaulting to DataType.Float, plus a Unit string. I keep IsText as a public property because existing code and bindings use it, but I derive it from iogt.IsText(). Its setter only changes the type when the text-ness actually flips. A text signal that is set to text again therefore keeps its specific text type. Clearing the flag drops the signal to Float, and setting it picks DataType.Text. I considered keeping IsText as a stored field alongside the type. Two sources of truth would drift, though, and the OPC UA type mapping already decides text from DataType.IsText(). I also add two read-only aliases, iocfq for Link and iocw for Id. Other code probably expects those names, so I need to check the callers that use them.

For persistence, Save now always writes DataType as its integer value and writes Unit only when it is non-empty. The loader applies DataType only when the attribute is present, so an element without it keeps the Float default. Unit is read with GetAttribute, so a missing attribute gives an empty string. I am deleting the duplicate static Load so there is one reader to maintain. Any caller of the removed iocbao.Load still needs a look and has to move to the remaining loader.

SetCurrentValue(byte[] buffer, int address) decodes a value in place. A digital signal reads one byte and takes the bit given by BitNr & 7 when the signal is an iocbav, or bit 0 otherwise. An analog signal uses iogt.ConvertToLittleEndian() to pick the decoder. The size comes from GetStringLength for text types and GetSize otherwise. If the buffer is null, the address is negative, the size is not positive, or address + size runs past the buffer's end, CurrentValue becomes null rather than throwing. I copy into a scratch array of at least 8 bytes so that BitConverter never reads past its input for the wider types. I reverse only the first size bytes, and only when the original iogt is big-endian and the value is not text. Text is decoded as UTF-8 with trailing NULs trimmed. Byte, SInt8, Int16, UInt16, Int32, UInt32, Int64, Float and Double have explicit cases, and anything else yields null.

Other pieces move together with this. The OPC UA helper maps the data type to a built-in node type. The acquisition code that fills buffers probably wants to call SetCurrentValue instead of decoding by hand, and I still need to check those call sites.

Tests should pin several things down. Saving and loading must round-trip DataType and Unit, and Unit must be omitted when empty. A missing DataType attribute must give Float. Setting IsText to true and back must move between Text and Float, and setting it to its current value must leave a specific text type alone. For decoding, I want a big-endian Int16 and Double read correctly at a nonzero address, and a little-endian one read as-is. A read that ends exactly at the buffer's end must succeed, while one a byte over, or at a negative address, must give null. A digital iocbav must take the right bit, and a NUL-padded text field must come back trimmed.